Each tracker settings form reloads candles or recalculates patterns when a combo box's text changes. That includes the close, expand, length, min/max intro and long/short boxes, and in some forms the candle-count, watch-type or trend-method boxes. So typing into a box, or any text update that is not a real choice, can start a heavy reload on half-typed or invalid input. Settings should apply only when the user actually picks a different item in the list.

Today every tracker UI constructor subscribes its handlers, such as comboBoxExpand_TextChanged, comboBoxClose_TextChanged and comboBoxLS_TextChanged, to TextChanged. These handlers probably parse the box text and push it into the Tracker, which then reloads candles or paths. TextChanged fires on every keystroke and on any programmatic text update, so the tracker reacts to transient values. The order in the constructor is telling. comboBoxLS.Text is set to "Long" and SetLongShortSet is called before comboBoxLS's handler is attached, which suggests someone already had to dodge spurious firing.

I'll switch each subscription to SelectedIndexChanged and keep the existing handler methods and their names. Renaming them would ripple into every form, and the handler logic itself doesn't need to change. This applies to this form and to the matching constructors in the other tracker forms, so the behaviour stays consistent. One edge case: SelectedIndexChanged does not fire when a user types a value that isn't in the items list. I should check whether any of these boxes are meant to accept free input. If they are, the box should probably become a drop-down list. A test should confirm that picking an item triggers exactly one reload, that typing does not, and that the initial "Long" assignment still doesn't call comboBoxLS_TextChanged.